When a web-service import succeeds, the automatic scale load for the store does not fire for the import type it should. Only imports of the intended type, and only when no "SolicitaCargaNaBalanca" call is already among the requested calls, should trigger the load. That way stores receive fresh data without doing anything by hand.

Today, after `importaWsNegocio.Salva()` and `ServiceHelper.AssociaDadosImportados`, the code calls `ServiceHelper.EfetuaCarga(importacaoWsTO.LojaId)` only when three things hold: association succeeded, `TipoDeImportacao` equals `TipoDeImportacaoEnum.PADRAO`, and `Chamados` does not contain "SolicitaCargaNaBalanca". The import type that should drive this automatic load is `TipoDeImportacaoEnum.MGV7`, not `PADRAO`. So the comparison is the problem. The other two conditions are right and I keep them. The "SolicitaCargaNaBalanca" check stops a duplicate load when the caller has already asked for one.

The fix is to compare against `MGV7` rather than add a second allowed type. I have not confirmed that `PADRAO` imports should still trigger a load, so I won't widen the rule. Other files are switching `TipoDadoEnum` members (for example to `AIC_ITEM`, `AIC_DEPARTAMENTO` and `ItemDescricao`), so the enum definitions probably change alongside this. I still need to confirm that `MGV7` exists on `TipoDeImportacaoEnum`.

A test should check four cases. An MGV7 import with successful association and no "SolicitaCargaNaBalanca" calls `EfetuaCarga` with the right `LojaId`. A `PADRAO` import does not. A failed association does not. An MGV7 import whose `Chamados` already contains "SolicitaCargaNaBalanca" does not.